The test that runs the generator's Main in the same process can pick up command-line switches left over from an earlier test. Its result then depends on test order. Each run should start from a clean state, as a new process would.

Before Main is invoked on an STA thread, the test only clears MainForm.s_instance so that no window from an earlier test is reused. The parsed switches probably live in public static properties of SelsaRen.Generate.Console.GenerateProcessor. If a switch was set by an earlier test and the current arguments leave it out, it keeps its old value. Resetting each property by name would break quietly whenever a new switch is added. Running a real child process would be slower and harder to point at the test server.

So I reset every public static property of GenerateProcessor by reflection, before Main runs. A string[] becomes an empty array rather than null, because code that iterates it would probably fail on null. A value type gets its default from Activator.CreateInstance, and any other reference type becomes null. Two cases still need a look. A property without a setter would make SetValue throw. A property whose initializer gives something other than the type default would not get that value back. The test should pin down that this Invoice run gives the same result whether it runs alone or after tests that pass other switches.